In the row validation for the grid, the local variable that tracks which T-setting (T3, T5, T6, T7, T8) is being checked is named tx_clm. That name suggests a grid column index, but it actually holds the T number that goes into the log message "! T… が未設定か間違っています。". The name should say what the value is, so nobody mistakes it for a column index like CLM_T3 when reading or editing this check.

The validation walks a nested chain of checks for each row. Before each column is tested, it sets tx_clm to 3, 5, 6, 7 or 8. The actual column lookups all go through the constants CLM_T3 to CLM_T8. If a check fails, tx_err stays below zero and the code logs "! T" plus tx_clm plus the error text. So tx_clm never indexes dgv. It is only the number of the T field that failed. Next to real column constants named CLM_*, the "clm" suffix invites someone to pass it to dgv[...] as a column, and that would index the wrong column silently.

The fix is a rename only, to tx_no. The assigned values, the nesting, the check_tx_value calls and the message text all stay the same. I considered deriving the number from the CLM_ constant or building a lookup table. That would change how the number is produced and risk changing the logged text, which goes beyond what is needed. A plain rename keeps behaviour identical.

Every use is inside this one block: the declaration, the five assignments and the out_log call. All of them have to be renamed together or the build breaks. In a related cleanup elsewhere, the Port range check now compares against class_comm_def.MAX_PORT instead of MAX_DEVICE. That is a separate fix with the same aim of naming things for what they mean. A test should confirm that a row with a bad T5 still logs "! T5 が未設定か間違っています。", and that a row with all T fields valid logs nothing.